Shortening the scan interval while the logic is running has no visible effect until the current wait has ended. If the interval was long, such as 10 seconds, and I lower it to 100 ms, the simulator sits idle for most of the old period before it starts scanning faster. A new interval should take effect immediately.

The scan loop calls Cycle(false) and then waits under _sync with Monitor.Wait(_sync, _intervalMs). The timeout is read when the wait begins. A later SetInterval updates _intervalMs and _logic and calls SyncThread, but nothing wakes the thread that is already waiting, so it stays blocked for the old timeout. Stop already avoids this by pulsing the same monitor. I do the same in SetInterval: after storing the new value, take _sync and call Monitor.PulseAll. The loop then wakes, runs one cycle early, and waits again with the new _intervalMs. Running one extra cycle is harmless for a scan simulator. This is simpler than splitting the wait into short slices or adding another event. If the loop is not running, the pulse reaches no one.

The loop comment should say that SetInterval also wakes the wait. A test should set the interval to 10000, enable logic, then switch to 100 and check that several scans happen within about a second. With the old behaviour, almost no scans would happen in that time.